The GeometricOptics forms no longer build against the current MoveGraphLibrary. The lens list view sets `MaximumHeightLimit` to an enum value the library no longer has. The arc-crossing calls still pass their crossing count and points by `ref`, but the library now declares those parameters as `out`. This form needs to compile again, and it should keep its list sizing and crossing results.

This form builds `listLens` as a `ListView_GR` and then sets `MaximumHeightLimit = ListMaxHeight.Limited` before calling `OptimalHeight` and `OptimalWidth`. The library now accepts `ListMaxHeight.None` and rejects the older member names: every sibling form is moving its own variant (BySubItems, OneWindow, NotLimited and others) to `None`. So I'll use `None` here too and keep the sizing calls as they are. Whether `None` sizes the list the same way `Limited` did is something I should check on screen.

The two Auxi_Geometry arc-crossing calls pass `nCross`, `ptCross` and `ptCenter` by `ref`. One is against the inner curve and produces `ptCenterNearest`. The other is against the outer curve and produces `ptCenterFurthest`. The library signature has changed to `out`, so I'll switch those three arguments to `out`. With `out`, the method must assign all three before returning. That means any prior values no longer leak in, and the `nCross > 0` checks stay valid.

Other forms need the reverse change for `Crossing_Segments`, where `out` becomes `ref` with the point pre-initialized. They also pick up renamed `TextBasis`, `Side` and `InteractionType` values. This file may use other renamed members too, so I'll scan it beyond these spots.

A test should rebuild the project. It should also confirm that the nearest and furthest crossing points for a ray through the lens are unchanged.